Creating a new glossary or TM file from the dialog gives the wrong header and first entry. They take the languages, entry count and user initials of whatever file is open now, not the languages and choices made in the dialog. The new file should carry the dialog's languages, show one entry, and use the TM user initials when these are set. The open file's state must not change.

Right now I borrow only column 6 from slot 22. I stash the current channel's column 6 in `pos`, copy `fnPtr(22, 6)` into it, build the header and call `createNewEntry(fileUserInitials, ...)`, then put the column back. Every other value except slot 22's column 5 still comes from the open channel. That is probably where the wrong languages and count come from, and `fileUserInitials` is the open file's owner, not the TM one. Swapping more columns one at a time would be fragile. So I point `fileChannel` itself at 22, which holds the dialog's languages and choices, for the whole build. I also set `fnPtr(22, 7)` to 1 for the count. I still need to check that the header-building code reads its values through `fileChannel`.

For the initials, I swap in `tmFileUserInitials` only when it is non-empty, so an empty value leaves the current initials in place. Afterwards I restore both `fileChannel` and `fileUserInitials`. `isCatFile` is set before the switch, so it still reflects the open file. `fileEOL` is read after the restore, so it uses the original channel too. Slot 22's count is left at 1. A test should create a file while a file with different languages is open. It should check that the header has the dialog languages, a count of 1 and the TM initials, and that the channel and initials are unchanged afterwards.